In the IViMessage explicit interface implementation, every property accessor that marshals to the STA thread keeps the delegate it builds for its own get_ or set_ accessor in a local called "result". The name is misleading: in the getters it suggests the value being returned, not the callable handed to the invoker, and in the setters there is no result at all. Readers of the Text, Color and Enabled accessors mistake the delegate for a computed value. The local should be named for what it is, with no change in behaviour.

Each accessor of the explicit IViMessage implementation checks m_STAInvoker.InvokeRequired. When that is true, it builds a delegate with Delegate.CreateDelegate, bound to this and to the fully qualified accessor name, for example "torneTec.Visualization.Automation.IViMessage.get_Text". It then passes the delegate to m_STAInvoker.Call, and the getters return what Call returns. The getters use STAInvoker.STACallWrapper<T>, the setters use STACallWrapperVoid<T> and also pass value. This happens six times: get and set for Text, Color and Enabled.

The problem is only the name of the local. All six call it "result", but it holds the delegate, not the outcome of the call. In a getter such as get_Text, the line "return this.m_STAInvoker.Call(result)" reads as though result were already the value. In a setter the name is plainly wrong, because nothing comes back. Someone skimming the code could take the marshalling for a cached lookup, or wonder why the result is being fed back into Call.

I'll rename the local to getterDelegate in the three getters and setterDelegate in the three setters. The names state the role of the variable and the direction of the accessor, which matches the get_/set_ string next to it. I considered a single neutral name such as "del" or "callback" for all six. It would not say which accessor is being re-entered, and the get/set split costs nothing. I'm keeping the explicit typed local rather than inlining CreateDelegate into the Call argument, because the long cast would make the argument list hard to read. The comment above the first block also mentions that the accessor name matters for this lookup, so the names being resolved should stay easy to see.

Behaviour must not change. The delegate types, the accessor name strings and the Call overloads all stay as they are. That includes the explicit generic arguments in Call<int> and Call<bool> for the Color and Enabled setters and the inferred form for Text. The else branches are not touched. Only identifiers change, so overload resolution and the compiled calls are the same. The one risk is missing a use of the old name inside a block, which would fail to compile rather than misbehave. I'll also check that no other local named result in the same methods is affected; each if-block declares its own, so the scopes are separate. Other properties in the file may use the same pattern and could be renamed the same way, but that needs a look before I widen the change.

No other file refers to these locals, because they are method-scoped. Reflection uses the accessor name strings, not the local names, so nothing external depends on the change.

A test can't see local names. The useful check is that the marshalled path still works for every accessor: from a non-STA thread, set Text, Color and Enabled through the IViMessage interface, read them back, and confirm the values round-trip. Such a test would catch a string or delegate type that was accidentally edited during the rename. If an existing test already drives these properties from a worker thread, I'll run it unchanged. Otherwise a small one that forces InvokeRequired to be true is worth adding.